When a download fails, for example because the server returns 404 or refuses the connection, Download returns normally but Error stays empty. Callers then cannot tell a failed download from a good one. Failures should be recorded in Error, and a successful download should leave Error empty.

Download waits on a ManualResetEvent passed as UserState. That event is set by the completion handlers. The only handler that copies an error into Error is the one on OpenReadCompleted. The download itself probably goes through DownloadFileAsync, because DownloadFileCompleted is the handler that logs and sets the event. OpenReadCompleted only fires for OpenRead-style calls, so it probably never fires here. The result is that a 404 or a refused connection still releases the wait through DownloadFileCompleted, and Error is never set.

I will record the error in DownloadFileCompleted, which does fire. I assign eventArgs.Error unconditionally, so a later successful call on the same instance clears an error left by an earlier one. I will delete the OpenReadCompleted handler instead of keeping both, because keeping it would only suggest that errors are handled there. Download still does not throw, so callers keep checking Error. The callers that rely on that still need a look. Tests against a local HTTP listener should cover three cases: a 404 leaves Error non-null without throwing, a closed port does the same, and a 200 response leaves Error null.